The test helpers for reading player stats and listing the live zombies are copied privately into several test classes, including PlayTests, SpellsTests and CameraTests. The copies can drift apart. The tests should share one definition so every test reads the game state the same way.

Right now PlayTests declares its own private static Stats property, which wraps PlayerManager.GetStats(), and its own Live() method, which filters ZombieManager.zombie to the entries that are active and alive. SpellsTests repeats both word for word, and CameraTests repeats Live(). Play is already the static helper class the tests go through for sessions (PreScene, WaitFor), so I'll make Stats and Live() public statics there. Each test file then gets a using static Play directive and drops its private copies. A shared base class would also work, but these test classes don't inherit from anything today. The static import keeps every call site unchanged, since Stats.GetKilledZombiesForce() and Live() still resolve without a prefix.

One thing to watch is name clashes. If any test class keeps a member named Stats or Live, it will shadow the imported one, so I need to remove every private copy. Play is only a static class, so it adds no instance state. There is no new behavior to pin down. The existing assertions, such as the force-kill and hit counts, should pass unchanged, and that is the check I'll rely on.